Two problems with the paper add/edit dialog. First, when an administrator edits a teacher's paper and saves, the paper's original creator and creation date are overwritten. Second, when adding a paper with a grade already picked in the tree, saving fails or stores no grade. Editing should keep the original stamps, and a tree-preselected grade should save correctly.

In the edit branch of the form's load code, the paper fetched by `GetSinglePaper(paperCode)` goes into a local `qc_Papers _objPaper` that shadows the field of the same name. The field therefore stays null. SaveData probably treats a null `_objPaper` as a first save and stamps creation date and person on a fresh object. So an admin editing a teacher's paper ends up recorded as creator, with today's date. The fix is to assign the field rather than declare a local, so that later saves reuse the stored object and its original stamps. I also update the field's doc comment to say it holds the stored paper when editing.

In the add path, the caller's grade selection is written only to `qqTxtEduType` (Text and Tag). SaveData reads that box for the grade check, but it stores the grade from `qqTxtGradeCode.Tag`, which is never set, so the stored grade code is probably empty or wrong. I set that Tag from `selectgradeCode` as well. Tests should cover two cases. An admin edits a paper seeded with `CreatePerson` "T001" and a fixed `CreateDate`, and both values survive. Adding a paper with year, subject, grade and type selected in the tree saves and shows up in the list.